In the channel change handler, the local that holds the selected source number is named INP__DOLLAR__. That name reads like the string-variable convention used elsewhere, such as TX__DOLLAR__ and INPUTS__DOLLAR__. It is actually a plain ushort used as an index into the inputs table. This makes the handler confusing to read and easy to misuse. The variable should have a name that says what it is, the source number for a channel. The handler's behaviour, its trace messages and the commands it sends must not change.

In CHANNEL_OnChange_7 the handler takes the changed array index as CH. It reads CHANNEL[CH].UshortValue into a ushort currently called INP__DOLLAR__ and traces the channel and source. It then rejects values below 1 or above 12 with a trace. Otherwise it builds "INP CH{0:d} {1}" with TX__DOLLAR__ from CH and INPUTS__DOLLAR__[INP__DOLLAR__], passes it to SENDCOMMAND, and stores the result in STATUS. The __DOLLAR__ suffix appears to mark string variables in this file. So a numeric index carrying it looks like a string, and it sits right next to the real string array it indexes, INPUTS__DOLLAR__. That is the whole problem: the name is misleading, not the logic.

I'm renaming the local to SOURCE. It matches the trace text "Source for channel ... has changed to ..." and the bounds message "The source must be between 1 and 12". I considered reusing a name like INP without the suffix. I rejected it because it still suggests a string, and it is too close to INPUTS__DOLLAR__. SOURCE describes the value. The variable is declared and used only inside this handler, so every reference sits in one function: the declaration, the assignment, the trace argument, both bounds comparisons, and the array index in MakeString. Nothing outside should refer to it, though I'll search the project once to confirm no other handler copies the old name.

The conditions stay exactly as they are: SOURCE < 1 or SOURCE > 12 rejects, and anything from 1 to 12 indexes INPUTS__DOLLAR__. A test should pin down the behaviour for the boundary values 0, 1, 12 and 13. The out-of-range values should produce the source-change trace and the range trace, and no command. The in-range values should produce "INP CH<n> <input>" with the same input string as before.